At startup, the seven shared branding values copied into application resources (the keys ending in "Real") are read before the saved language is applied. They show in the default language while the rest of the UI follows the user's choice. They should appear in the saved language too.

Right now OnStartup copies the branding values into resources under the "Real" keys first. Then it calls base.OnStartup, and only after that constructs ViewModel.AppVM(this) and calls InitializeSystem. Constructing AppVM is what applies the saved language, so the copied values are frozen in whatever culture was active before. Because these copies are deliberately non-updateable for speed, they never pick up the language later. I'll construct AppVM at the very top of OnStartup, before the copying, so the values are read in the saved language. InitializeSystem stays where it is, after the resources are in place. The constructor and initialization stay split because initialization may depend on those resources.

I need to confirm that the AppVM constructor doesn't itself read the "Real" keys or anything that base.OnStartup sets up. I'll update the header comment to describe the new order. A test should start the app with a non-default saved language and check that the "Real" resources hold the localized strings.